The remoting helpers for the SDS channel carry needless bookkeeping. RegisterChannel and UnregisterChannel keep a "result" flag that starts true and is only ever overwritten with false in the catch block. The four Query* methods, which fetch server properties, the message log, the print job and global data, each declare a null local, fill it and then return it. This makes simple code look as if it has hidden state to follow. I want these methods reduced to direct returns. Behaviour must stay exactly the same: the same true/false results, the same nulls, and the same exception paths.

In RegisterChannel and UnregisterChannel, a local `result` is set to true before the try. The success path returns it unchanged. The catch block does `return result = false;`, which assigns and returns in one statement. Nothing else reads or writes the flag, so the success path always returns true and any caught exception always returns false. The four static Query methods in SDSInterfaceHelper (QueryServerProperties, QueryMessageLog, QueryBtPrintJob, QueryBtGlobalData) work the same way. Each reads DataService and returns the null-initialised local if that is null. Otherwise it stores the remote call's result in the local and returns it.

The locals add nothing. I will return the literal true or false in the two channel methods, and in the query methods return null directly or return the call's result. A broader refactor is possible, for example one generic helper taking a delegate for the four Query methods, and their shared shape invites it. I am not doing that here. It would change the call structure for the sake of a small saving, and this task is only about removing dead state.

Some things must be preserved. The early return in RegisterChannel, when a channel is already registered, still returns false, as the comment says. I will leave that code and its comments alone. In QueryServerProperties, the remoting call can still throw, and the exception must keep reaching the public getters, which the comment says catch it. The query methods have no try block, so direct return keeps that unchanged. The catch blocks keep catching System.Exception and swallowing it. No callers need to change, because the signatures and return values are identical.

Tests should fix the observable contract. RegisterChannel should return true on a successful registration and false when registration throws. UnregisterChannel should return true after cleanly unregistering both channels and false when unregistration fails. Each Query method should return null when DataService is null and pass through the remote object otherwise. An exception raised by GetProperties should still propagate out of QueryServerProperties.